When dismissing a unit, the refundable CP can come out one too high for costs where the refund should be exact. For example, cost 200 at a level rate of 30% may show 61 instead of 60. The amount shown and refunded should be exactly the displayed percent of the cost, rounded up only when there is a fraction.

Today the refund is `Mathf.Ceil(chi.cost * Data.CP_RETS[pal.lv])`, with the rate held as a float fraction. A value like 0.3 is not exact in float, so 200 × 0.3 can land a hair above 60, and the ceiling then bumps it to 61. The percent in the same message is already `Mathf.RoundToInt(rate * 100)`, so the number shown and the money refunded can disagree. I don't want an epsilon before the ceiling; a tolerance is arbitrary. Instead I'll round the rate to whole percent, the same way the message does, and do the rest in integers: cost × percent, plus 99, divided by 100. That is an exact integer ceiling. Cost 150 at 25% still gives 38, and 200 at 30% gives 60.

This assumes the level rates are meant to be whole percents. That fits how they are displayed, but the table is worth a glance. The existing test in `CampUnitJobsTests` only checks for "既6". That is a prefix of either 60 or 61, so it can't catch this. It should check "既60 " with the trailing space, and its comment should read 848 + 60, which is still below 1000, so dismissal is still refused.